In the MoveLabel union type, the XML doc comment describing the case numbers (PushL 0, PopL 1, NoopL 2) sits above the nested Tags class when it is meant for the Tag property. IntelliSense and generated docs attach it to the wrong member. It should document Tag.

The summary text says "Case number, matching the index in each factory's CompilationMapping", and it lists the three case values. That describes the integer that the Tag property returns. Right now it sits directly above the static Tags class, which holds the constants PushL = 0, PopL = 1 and NoopL = 2. Tooling attaches a doc comment to the member that follows it, so hovering Tag shows nothing, and Tags carries text that reads as if it were about a property. The fix is to move the same comment block down so it sits just before the attributes on Tag, DebuggerNonUserCode and DebuggerBrowsable. A doc comment may precede attributes, so it will bind to Tag.

I keep the wording as it is. The numbers already match the Tags constants, so only the position is wrong. Tags is left without a summary. Behaviour does not change, so no test is needed. At most I would check that the documentation build still attaches the comment to Tag.